When a grid cell's CustomDrawCell handler calls GridCellBorderDrawHelper.DoDefaultDrawCell and then DrawCellBorder, the cell's text does not reliably show inside the drawn border. Cells painted this way should still show their value, not just an empty bordered box. Otherwise custom-bordered grids appear blank to users.

The helper pair is meant to be used together: DoDefaultDrawCell does the normal cell painting, then DrawCellBorder adds a border for a CellPosition such as First, and the handler sets e.Handled. The suspicion is that the default draw does not produce visible text in the cell's interior, or that the border drawing covers the content. That could come from the wrong bounds, the wrong appearance, or the handled flag stopping the default paint. I still need to read the helper to find which one it is. I would rather fix it there than in every handler, because callers depend on this two-call pattern and should not have to paint the text themselves.

The test needs to pin down what can be seen, not what gets called. I can build a GridView with one "Name" column bound to a row of wide glyphs ("WWWWWWWW") so the text is sure to leave dark pixels. I show the grid, render it with DrawToBitmap, and require at least one pixel with brightness below 0.5 inside CellValueRect shrunk by one pixel on each side. The inset keeps the border itself from passing the check, so only real text counts.